In RemoveAllLog and RemoveLog, the local string that gathers exception messages from the failed session-cleanup steps has a generic name, "text", which says nothing about what it holds. Anyone reading these methods has to trace the catch blocks to see that it collects error messages. Please give it a name that says it holds errors, for readability. Behaviour must stay the same.

Both methods start a local string as string.Empty. In RemoveLog, a query selects spids from sysprocesses for the 'InsERT GT_Emo' database on the current host whose last_batch is more than 60 minutes old. RemoveAllLog does a similar cleanup. Every catch block, inner and outer, appends " " plus ex.Message to that local. It is never returned, logged or read after that, so it only holds collected errors. Calling it "text" hides that purpose. I will rename it "bledy", which matches the error-collecting role.

This is a pure rename inside two private methods. Each variable is scoped to its own method, so no callers or other files are affected. I have to rename the declaration and every concatenation: three catch sites in RemoveAllLog and two in RemoveLog. A missed one would not compile, or would leave both names in place. I am not changing what the string collects, and I am not starting to surface or log it. That would change behaviour and is out of scope. There is no logic to test here. A successful build plus the existing behaviour of the two cleanup methods is enough.